In the company settings form, the advanced XML configuration that is edited through the XML editor is stored in a field named `dot`. That name says nothing about what it holds, so the code is hard to follow. Give it a descriptive name without changing behaviour.

Today `LoadXmlData` shows a wait cursor and creates an `AgendaXmlObject` from the settings' `BaseApplication` and the current contents of `dot`. It sets the help text and opens the editor. If `EditAsInnerObject` returns true, it copies `XMLData` back into `dot` and sets `WasChangeInComponent`. The logic is fine. The problem is only that `dot` hides its purpose, which is to hold the advanced configuration XML. I rename it to `_advancedConfigData`, with an underscore prefix to mark it as a private field.

This is a pure rename, so I change only the name and leave the other statements as they are. The class is partial, so the declaration and any other reads and writes, such as loading the field from `SalesDefaultsSettings` and saving it back, may live in other parts of the class. I still need to check those and rename them too, or the build breaks. A test should confirm that the behaviour is unchanged. Accepting the editor should store the new XML and mark the form changed. Cancelling should leave the stored value as it was and should not set the change flag.